When an empty blueprint is filled, the helper that finds a place for the filled item takes an extra "freed volume" argument that the caller always passes as zero. A comment at the call site explains why. The argument is misleading: anyone who passes the real freed volume would subtract it twice from the source container. Placement should behave exactly as it does now, with this confusing input gone.

`FindFilledBlueprintPlacementAsync` accepts `emptyVolumeFreed` and, for the container whose `StorageId` equals `sourceStorageId`, subtracts it from `UsedVolume` to compute `usedAfterRemove`. The fill path calls it only after it has removed the empty unit and bumped `sourceStorage.Version`. Because the container query reads the tracked source container, its `UsedVolume` already reflects the removed unit. So the caller passes 0, with a comment explaining that. The parameter only makes a difference for a nonzero value, and a nonzero value would be wrong. The trap is that a natural-looking fix would double-count the freed space and let a filled item fit where it should not.

I am dropping the parameter instead of keeping it for flexibility. I am also moving the explanation to where `usedAfterRemove` is computed, next to the existing worked example (source with used 40, capacity 40 and empty volume 1 counts as 39, so a filled item of volume 1 fits). For every container, `usedAfterRemove` becomes plain `UsedVolume`, which matches the current result when the argument is 0. I still need to confirm that no other call site uses this helper. A test should pin the boundary case: a full source container with an empty unit of volume 1 and a filled item of volume 1 places the item in the source. A larger filled item should fall through to another container, or trigger the overflow rollback.